The mapping form no longer builds against the current Watbus library. It still uses the old spellings for data representations and attribute IDs: BYTE, FLOAT and ELEMENT_VALUE. The sibling mapping forms are being moved to the library's names, and this form has to match so the project compiles as a whole.

The settings handlers also pass the low and high scale values to the per-slot write in the wrong order, so the two values can end up swapped. The clone, cycle-time and refresh behaviour should stay exactly as it is today.

This form clones a mapping into a slot by writing three single-byte members of class 0xc2 in one list: 44 for zone, 45 for instance and 43 for bus. It writes the cycle time as a float to member 26 of class 0xe2. Its refresh routines ask for one attribute per CMI over the device, All4000Classes and All8000Classes. All of these name their representation or attribute with DataRepresentation.BYTE, DataRepresentation.FLOAT and AttributeId.ELEMENT_VALUE. The other mapping forms in this namespace are being brought onto one set of names: Unsigned8Bit, FloatingPoint and AttributeId.Value. They currently use a mix of INT32, FLOAT, Byte, U_Int8, Float, VALUE and AsString. Left alone, this form would be the one that no longer compiles.

The rename should not change what goes on the wire. BYTE becomes Unsigned8Bit for the three clone members, FLOAT becomes FloatingPoint for the cycle time, and ELEMENT_VALUE becomes Value in the three read lists. Member IDs, class IDs, instances, values and the order of items in WriteList all stay as they are. I'll keep each member's existing width rather than widening anything. Zone, instance and bus are byte-sized, and Refresh4000 reads those members back, so a different width there would break the round trip. Adding compatibility aliases is another option, but that means keeping two names for the same value, and the sibling forms already use the new names.

The second issue is the argument order. ChangeSettingsHandler and ChangeSettingsToAllHandler both call WriteToSlot(SlotInstance, CycleTime, ScaleLow, ScaleHigh). I'm going to pass ScaleHigh third and ScaleLow fourth. That matches the high-then-low order the sibling form uses for its scale writes. Before I change the calls I need to check that WriteToSlot's parameter list really is high then low. If it isn't, the call sites are right and the order problem is in the method instead. Both handlers need the same fix, because the "apply to all" path loops over TreeGrid.NodesSelection and would otherwise still swap the values on every selected slot.

There is an edge case. The comment inside WriteToSlot says only member 26, the cycle time, is written, so the scale values probably don't reach the device today and the swap may have no visible effect yet. I still want the calls right, so that scale writes added later, or any other use of those parameters, get the correct values. The "apply to all" handler's catch around the loop stays as it is. Slot numbers keep coming from splitting the row label on a space.

Other work is needed elsewhere. Every use of the old enum names across the mapping forms has to move together, or the build breaks at whichever file is left behind. Any leftover uses beyond these forms still need a search. One sibling form drops a `using Common;` as part of this; I should check whether this file relies on anything from that namespace.

Tests should pin down a few things. A clone writes members 44, 45 and 43 of class 0xc2 in that order, each as Unsigned8Bit, with the requested zone, instance and bus. The cycle-time write is class 0xe2, member 26, FloatingPoint, carrying the value the user entered. Each refresh read list contains exactly AttributeId.Value. For both settings handlers, a test with distinct low and high scale inputs should check that each value arrives in the WriteToSlot parameter that matches its name.